Reading server list data in the Cache client misbehaves in several ways. Items with the extended long length prefix are misparsed, a null element ends iteration early, Unicode parameters are wrongly handled when the size is user-specified or matches the data length, the returned sub-list is built wrong, and a closed connection hangs the read loop. All of these should decode and fail correctly.

Several separate defects in the list decoder need fixing together. When a length prefix starts with a zero byte, the type offset code always advances by 3. If the next two bytes are also ITEM_PLACEHOLDER, the prefix is the wider form, so the type byte sits 7 in, not 3. In the null-item branch, the code sets isNull and advances m_iLastIndex but then returns false, which callers probably read as "no more items". It should return true. For ITEM_UNICODE, grabUnicode currently runs only when the size was not user-specified and parm.Size exceeds m_len. I want it to run when the size was not user-specified, or when the declared size is at least the data length. The other path then handles only real truncation.

When I build a SysList over a slice and call stuffAscii(""), the new list's write position is probably not at its end. So I set m_iLastOffset to m_iLength first, then reset() so callers read from the start. In the stream read loop, a Read returning zero or less means the peer is gone, so I throw EndOfStreamException instead of spinning. Tests should cover each of these: the 7-byte prefix, a null mid-list, Unicode at an exactly equal size, the sub-list contents, and a truncated stream.